When a pet backs off, it searches the navigation mesh for its back-off point using a radius that is always zero in managed code. The real radius lives as a static on the native PetBackOffState class, and the search should use that value.

Right now `_sampleRadiusMultiplier` is a plain `public static readonly float` with no initializer. Nothing assigns it, so it stays at its default of zero. Whatever samples the back-off position on the nav mesh is therefore handed a zero radius, even though the native class carries a real value. The comment I am writing says the other pet states already read their statics through a field handle. Probably the fix here is the same: look up the IL2CPP field once, keep the pointer in a static, and expose `_sampleRadiusMultiplier` as a getter that calls `il2cpp_field_static_get_value` into a local float. Caching a managed copy would miss any later change to the native value, so I read it on every access. Turning the field into a property keeps the name and the read syntax, and nothing seems to assign it. Still, any reflection or field-based access elsewhere needs a look.

A test should set the native static to a known value such as 3 and stub `NavMesh.SamplePosition` to record the radius argument. It then calls `TrySampleBackOffPosition` and checks two things: that it returns true and that the recorded radius equals the native value.